The user search control starts a server search in the background and hands a completion step to the runner, but nothing handles the result once the search finishes. Users never see matching users, progress never stops, the Search button is never re-enabled, and failures are not reported. When a search completes, fails or is cancelled, the control should settle into a sensible state.

The search method already calls runner.Run(RetrieveUsers, searchParms, ShowUsers), so the runner expects a completion callback named ShowUsers. It must take the search parameters, the contributor list, a cancelled flag and an error, and it runs back on the UI thread. That callback is what I need to write. In every outcome it has to hide progressBar. It should re-enable searchUsersButton only when searchUsersText is non-empty, which matches the rule the button follows elsewhere. A cancelled search returns early and leaves the current matchingUsersListBox contents alone, because the user asked to stop and not to clear the list.

When there is an error, I route it through the foundation ExceptionHandler.Handle with parent, errorDialogTitle and the SearchUsers_ERROR_SEARCHING_USERS resource, so it looks like other failures in the UI. Otherwise I wrap the contributors in an ObservableCollection, falling back to an empty list if the runner passes null, and set it as the list box DataContext. I then update matchingUsersLabel from the count using the two SearchUsers label resources. I want to check that the branch picks the right resource for the empty and non-empty cases. Tests should cover each outcome: cancel leaves the list unchanged, an error reaches the handler, null results show an empty list, and the button state follows the text box.